Several view-model members throw NotImplementedException: the MDI host's missing-form message, its web-service check, and the help-topic and instruction-PDF properties. Opening those menus or help links crashes the app. They should show the message, report connectivity, and return real values.

In the MdiHostVm partial class, GoldeMasterMessage, IsWebServiceExist, the ACA roll-data labels and the payer, recipient and print help topics all throw NotImplementedException. Any menu path that touches them crashes. This file already has a way to probe connectivity: IsInternetConnected asks the InternetCheckUrl setting and treats no answer, or no setting, as offline. It also has a FormAvailable text. So in this file I can add GoldeMasterMessage(formName) as a MsgBox that shows FormAvailable with Information style and the form name as the title. I can make IsWebServiceExist simply return IsInternetConnected() rather than writing a second probe, which keeps the behavior the same when the setting is missing.

The stubs in the other partial have to go, or the names collide. The remaining members go into other files: labels, help topics, StrFolder as "Instructions", and each form's instruction PDF name. Tests should check two things: IsWebServiceExist matches IsInternetConnected, including when no URL is configured, and GoldeMasterMessage no longer throws. The spelling "Golde" is unclear, but callers probably use that name, so I keep it.